The main window does not compile. Several calls that switch to a document tab, whether a new untitled document, a file that is already open, or a parked file being reopened, pass named arguments that the activation method does not accept. The inline-code toolbar command does the same when it calls the formatting helper. The name `DocumentFormat` is also ambiguous in this file. The build needs to be fixed so that opening, switching to and converting documents keep working. Each call should keep the behaviour it was clearly meant to have.

In this file `ActivateDocumentSession` is called with `updateRecent:` and `activate:`. Neighbouring partials of `MainWindow` pass other names: `focusText`/`rememberPrevious`, `restoreCaret`/`focusEditor`, `addToRecent`/`focusEditorWhenReady`. One email-compose call already uses `captureCurrent:` and `queueRefresh:`, so the method's real parameters are probably those two. Every other spelling is a compile error. The inline-code command has the same problem: it passes `operation:` to `FormatAsync`, and I expect that parameter is really named `wordOperation`. `DocumentFormat` probably resolves to more than one type through the `using` directives, so I will add a file-scoped alias to `CalleVia.Models.DocumentFormat`. That is less risky than rewriting every use to its full name.

I will not try to restore the old parameter names on the method, because that would spread churn across every partial. I will map each call by what it was trying to do. Where the call asked to update recent files, the user is switching away from a live tab, and the outgoing tab's state should be captured: that becomes `captureCurrent: true`. Brand-new sessions added with `activate: false` have no live tab to capture, and recent files are handled separately through `AddRecentFile`, so they get `captureCurrent: false`. Every call here wants the surface refreshed, so `queueRefresh: true`. I will not touch the `SetMode(EditorMode.Visual, false)` calls, which are positional. Whether their false argument means `persist` still needs checking.

The other partials need the same kind of fix, including `SetMode(..., persist:)`, `_documentSessionManager.Add(..., activate:)` and `ApplyTheme(..., showNotification:)`. A test should pin down three things. Switching to an already-open path should keep the edits and caret of the tab being left. A new untitled document should become active without going into recent files. The inline-code command should still toggle code in both the source and visual editors.